Even-numbered levels are meant to be pedal-only, but the test scene builder still creates a "gearbox" object for them, just without the gear component. So the harness never reproduces a real pedal-only scene where no gearbox exists at all. That case needs coverage, because the car and menus should keep working when optional scene objects such as the gearbox or engine audio are absent.

Right now BuildLevel always calls Make("gearbox") and attaches gearBehaviour only when level % 2 == 1. Even levels therefore get an empty gearbox object. Anything that looks it up by name finds it, and GetComponent<gearBehaviour> returns null. This hides the situation we care about: a scene that simply has no gearbox. ackMotorBehaviour would then get null from GameObject.Find("gearbox") and throw calling GetComponent on it. PanelView has the same problem with a missing panel. I'm guarding those by checking the gearbox Find result before use, and making PanelView's setter a no-op when its object is null. The audio_throttle lookup gets the same guard.

In this file I'll create the gearbox object only inside the odd-level branch, so even levels really lack it. The state string then can't index built["gearbox"] unconditionally. It has to check ContainsKey first and fall back to null, which keeps the "pedals" label for even levels. I won't keep the empty object and test for a missing component instead, because that wouldn't exercise the null-Find path. Tests should pin down two things. An even level builds, reports "pedals", and can be driven. With audio_throttle deactivated before it would be looked up, braking still produces negative velocity. The doc comment on BuildLevel should also say that even levels have no gearbox object.